The gift unlock screen's fullscreen button does not cover the whole screen, so a tap outside its small default area is ignored when a player wants to open or dismiss a gift. The button should fill the screen so a tap anywhere works, at places and on the weekly results alike.

In GiftUnlockPrefab, the "Gift Unlock Button" is created, named, and given the FullscreenButtonPressed listener, but its RectTransform is never sized. It keeps whatever default rect it gets, so in practice only a small region responds despite the name. The weekly results reuse this prefab through LocationScenes.GiftUnlockPrefab, so the same dead area appears there. The helper I plan to use, Program.Stretch, is also being applied to the results' tapToContinueButton, which suggests it anchors a transform to fill its parent. I'll call it on gift.fullscreenButton.transform right after naming it. Program.ScreenCover is the other helper available, but it is probably meant for a bare object that still needs an image. This button already exists, so stretching its transform is enough.

The button fills its parent, not the screen itself, so the gift's root has to be full-size for this to work. I still need to check that. Sibling order matters as well. On the results screen, the gift object is moved to last sibling so it draws above the board, and the stretched button must not sit above the gift picture in a way that changes what the player sees. A test should check that the button's anchors span 0 to 1 with zero offsets. It should also check that a press at a screen corner reaches FullscreenButtonPressed.